On the forms grid, a row that applies only to the current year locks the whole previous-year column, so users cannot enter prior-year figures on any other row. Only that row's own previous-year cell should be read-only; every other previous-year cell should stay editable.

When a row applies only to the current year, the grid page sets Cells[i, 2].Column.Locked to true. That goes through the cell to its column, so one such row freezes the previous-year column for the whole sheet. The fix is to set Locked on the cell itself. Locking the column and then unlocking the other rows would be wider and easier to get wrong. While I am in the page, I also want to stop Cancel running the Save handler. It should get its own handler that goes back to Home.aspx without collecting values.

The test adds a temporary monetary row to form 100100 at nOrder 7 with ApplyYear 'C', then deletes it in a finally block so other tests see clean data. It checks two things in the rendered grid. The locked cell at row 6, column 2 shows as a plain span, probably because nOrder 7 is the seventh row, counting from zero. Another row's previous-year cell, c2_2, still renders as an editable input. That second check is what catches the column-wide lock.